Hook installation today walks whatever NativeIdentity.Methods happens to contain and patches all of it, skipping only the startup row. The set of hooked methods is therefore implicit. If a method the hooks rely on is missing from that table, nothing complains: the method just goes unhooked, and the SourceLedger scopes for it silently never appear. Instead, the hooked set should be the explicit list of ids that SourceLedger, NativePhase and the hook roles actually use. If any of those ids has no bound method, installation should refuse to start rather than run with a gap.

Right now Install iterates NativeIdentity.Methods directly. It skips the entry keyed 0x060000A4 and patches every other method with Prefix, Result or VoidResult, Final, and Transform when NeedsTransform reports marks for the low 16 bits of the key. This means the identity table decides what gets hooked. An id that one of the consumers depends on but that never made it into the table is not an error. It is simply absent, and the failure shows up later as missing ledger scopes, far from its cause.

I want the hooked set to be explicit. I'll add a static Ids array holding the method ids that SourceLedger and NativePhase need. I'll also fold in every id named in the Roles rows, whose second pipe-separated field is the id, de-duplicating as I go. For each id I index NativeIdentity.Methods with 0x06000000 | id. That indexer throws KeyNotFoundException on a missing row, which is exactly the refusal I want. A TryGetValue with a skip would bring back the silent gap. The special-case skip of the startup row goes away because its id simply isn't in the list. The Transform check can use the id directly, which removes the masking step.

Edge cases follow from this. Duplicates between Ids and Roles must not be patched twice, so the merge checks Contains before adding. Order matters little, but listing Ids first keeps things predictable. Patching happens per id, so a throw partway through leaves earlier methods already patched and added to Surface. Since the throw refuses the start, that is probably acceptable, but I should check whether callers catch it and carry on. The class summary needs rewriting to say where the ids come from and that a missing row refuses the start.

The test should pin the refusal itself. Calling Install on a fresh Harmony must throw KeyNotFoundException when the bound table lacks a required row, which is presumably the state of the table under test. That checks the lookup really is strict and not quietly skipping.